The visual builder base is getting a clearer constructor interface: the flag that makes a visual visible as soon as it is built needs a plainer name. Pattern editor visuals have to keep building against it. They must still show up immediately after construction, and their perimeter outlines must still render with the same transform. Nothing should change from the user's point of view.

`PatternBaseVisualBuilder` has two constructors. One takes a lifetime manager, the other an existing `VisualResource`. Both pass `visibleFromConstruct: true` to the base by name, so both break as soon as the base parameter is renamed. The fix is to pass the same `true` under the new name, `isVisible`. That keeps every pattern visual visible from the moment it is constructed. I'm using a named argument rather than a bare positional `true` because a bare boolean in a base call tells a reader nothing.

The perimeter code calls `Rendering.GeometryBuilders.Get` with `transform: Transform` as a named argument. This is the branch taken when the first perimeter entry is a single continuous entity. That parameter is probably being renamed or reshuffled along with the base tidy-up, which would make the named form fail or resolve to the wrong overload. Passing `null` for the second argument and `Transform` third keeps the current meaning. I still need to check that `null` there really matches the old default, so the geometry isn't built differently. The multi-piece `GetPath` branch stays as it is.

In `VisualBuilder` itself, the `RectangleBuilder` name now needs an explicit alias so it doesn't collide with another type. Other subclasses that pass the old flag name also need updating; I still have to track those down. A test should check that a freshly constructed pattern visual is visible under both constructors. It should also check that a single-entity perimeter produces the same transformed bounds as before.